The face-attaching monster, Dave, does not latch onto a player's head. When the server attaches it to a player, nothing happens on the clients. It never follows the player, and detaching it does nothing either. Dave needs to behave as in the game. Once attached on the server, it should hold onto that player's head at its configured head offsets and follow the player every frame. Once detached, it should stay where it is. The monster tests should cover this, and the level's players in those tests should be real network-joined Antarctic players.

Right now the Antarctic AI native bindings cover the monster chase handler and the StunMonster task, but not MonsterDave. Its server attach and detach calls, the RPCs behind them, the user-code RPC bodies and LateUpdate have no managed bodies. So ServerOnAttachedToPlayer with a PlayerAntarctic reaches nothing, attachedToTarget is never set, and the monster stays where it was spawned. I want to give those methods bodies along the same path the game uses. The server call goes to the RPC, the RPC goes to its UserCode body, and the UserCode body sets or clears attachedToTarget from the player's transform. LateUpdate then places the monster at target.TransformPoint(playerHeadPositionOffset), with the target's rotation times Quaternion.Euler(playerHeadRotationOffset).

I could shortcut this by having the server method set attachedToTarget directly. I won't. The comment at the top of the bindings file describes chases as going through the RPC to the clients, and Dave should follow the same pattern so that hosts and clients agree. On the host the RPC runs locally, which is what lets a host-only test see the effect. LateUpdate has to return early when there is no target, so that a detached or never-attached Dave stays put instead of snapping to the origin. The player pointer can also be zero, so the PlayerAntarctic lookup returns null for a null argument.

On the test side, the monster tests currently build a bare Player on a new GameObject and push it into Player.AllPlayers by hand, then remove it in the finally block. Dave needs a PlayerAntarctic, and the RPC argument has to serialize as a networked object. A hand-listed plain Player won't do. I'll add a small helper that takes the player object from the player tests, positions it, activates it and calls NetworkServer.AddPlayerForConnection on the local connection. I'll use it in the two existing tests that needed a level player as well. That removes the manual AllPlayers bookkeeping there, which assumes that joining through the server lists the player as the old code did by hand. I still need to check that the spawning-manager and map-zone tests keep passing with that assumption. Those tests' finally blocks already destroy player.gameObject, so cleanup stays the same apart from the dropped Remove.

The new test starts a host and gets a level player at the origin. It builds Dave on an inactive GameObject with a NetworkIdentity, sets playerHeadPositionOffset to (0, 1.7, 0.2), then activates and spawns it. After attaching, attachedToTarget should be the player's transform. Moving the player to (3, 0, 0) and running the engine loop one frame should put Dave at (3, 1.7, 0.2). That pins down that the offset is applied and that LateUpdate actually runs.

The test then detaches. attachedToTarget should be null. Moving the player to (6, 0, 0) and running another frame should leave Dave at (3, 1.7, 0.2). That pins down the early return and shows that detaching really lets go rather than following the player or resetting the position. The player is unrotated, so the rotation offset is left at its default, and I won't assert on rotation.

The finally block destroys Dave, then the player object, then stops the manager, in that order, so that nothing networked outlives the host. The new using directives for the Dave and Players namespaces are needed in both files.